The app tests that wait for screen text produced off the UI thread each carry their own identical private polling helper, along with its threading import. Every class that needs the wait should share one copy, so that the polling behaviour and its failure assertion stay consistent.

This test class for passive alarms defines a private Until(text). It polls Phone.Screen() up to 50 times with a 200 ms sleep between polls. It then asserts that the text is present and returns the screen. The alarm-updates test class has a copy of it whose code is identical, though its doc comment mentions only Task.Run. Both classes already derive from a common base in IxvoNix.Tests.App, which holds FirstLogin, Run and Backend. So the natural home for the helper is that base class, as a protected method with the doc comment covering both Task.Run and timers. Copying it into a third class when another test needs it would just spread the duplication.

Once the helper moves, the System.Threading using in this file is unused and should go. The base class gains that using instead. Call sites keep the name Until and still get the screen back, so the tests themselves don't change. The check that matters is that the existing passive-alarm tests still pass unchanged through the inherited helper.